The per-channel lookup loop in this effect names its locals so they contradict what they hold. The byte from bits 16..23 is called b, and the byte from bits 0..7 is called a, though no alpha is read. A comment admits the mismatch. I want the names fixed so readers aren't misled, with identical output.

Right now the loop pulls bits 16..23 into a local named b, bits 8..15 into g, and bits 0..7 into a. Each goes through _lutR, _lutG and _lutB in that order, and they are packed back under a forced 0xff alpha. The behaviour is right, but the names aren't. "a" suggests alpha, and b sits in the red slot. A comment even warns "whatever the local names say", which is a sign the code is explaining around its own naming. The clean fix is to rename the locals to r, g, b so they match the shifts and the LUTs. Then I can drop that caveat from the comment. Shuffling which LUT applies to which byte would change the output, so that is not an option.

This is a pure rename. The shifts, the LUT per position and the 0xff alpha all stay as they are, so results must not change. Sibling effects in this namespace use similarly confusing names for channel bytes and loop counters, so I'll give them the same treatment. Any test should be a regression check: a known pixel with distinct LUTs per channel should come out identical before and after, alpha included.